Every paging method in the business layer ends with the same three lines: it builds a PageSetting, passes it to DBCenter.SelPage to fill, then returns it. DBCenter.SelPage returns only the filled DataTable, which callers ignore. That return value has no use, and the repeated ritual clutters dozens of methods. The aim is for a paging method to hand back its filled setting in a single expression. The pages returned must stay the same.

In this file, the comment-paging method and the second paging method each build a PageSetting with PageSetting.Double, call DBCenter.SelPage(setting) for its side effects, and then return the local. SelPage fills setting.dt, itemCount and pageCount, and returns setting.dt. No caller in these methods uses that DataTable, because they want the whole setting. The local variable exists only to carry the setting across the fill. I'm changing DBCenter.SelPage to return the PageSetting it was given, so each method becomes one return DBCenter.SelPage(PageSetting.Double(...)). I don't add a separate wrapper, because a fill-and-return helper beside SelPage would duplicate it. The DataTable return was probably never needed, since the setting already holds dt.

The change to SelPage's return type touches every caller, so the other BLL classes need the same cleanup. That includes the Single-table pages and the one in the messages class that sets setting.order before filling; that one keeps its local and just returns the call's result. I still need to search the project for any caller that assigned SelPage's result to a DataTable, because that code will stop compiling and should read setting.dt instead. Behaviour must not change: the where clause, join, fields and ordering are untouched. A test should check that the returned object is the same instance that was passed in, and that its dt, itemCount and pageCount match a known dataset for a given cpage and psize.